The competitor list's sort mode is stored and checked as the bare numbers 1 and 2, so the sort logic is hard to read. Give sort-by-number and sort-by-mark clear names, and use the same names as the team list, with no change in behaviour.

Clicking header column 1 of the competitor list sets m_KyogisyaListSortType to 1, and clicking column 4 sets it to 2. When the list is rebuilt, only the value 2 makes tmpData sort with CompareEntryKyogi. Every other value sorts by number, and clicks on other headers leave the value alone. The comments have to explain what 1 and 2 mean, which points to the real problem: the meaning lives in comments and not in the code. The team list has the same pattern with m_TeamListSortType and column indexes 0 and 5. The tab-index checks on mainTabControl are being given names in the same pass.

I'll use the shared names CS_LIST_SORT_NUMBER and CS_LIST_SORT_KIROKU. These are probably constants on the partial form class, which keeps both lists using one vocabulary instead of each having its own enum. They must keep the values 1 and 2. Any other values would still leave the sort comparison and the header assignments in step with each other. Two things still need a look: whether anything else writes to m_KyogisyaListSortType, and what its initial value is. A test should confirm that a column-4 click gives a sort by mark and a column-1 click gives a sort by number, the same as before.